The test suite has no coverage for two core combat rules. One is how an enemy's hatred toward each hero grows when that hero damages it. The other is what happens when heroes die: control should pass to the next hero, and losing the whole party should end the game and show the defeat screen. A defeat should also leave no clear rank and nothing recorded on the server. Regressions here would go unnoticed, so tests should pin these outcomes down on level 101.

The existing tests start a level inside a `Game` harness and check outcomes like a skill going on cooldown. Nothing yet exercises `Hatred` or the defeat path. Hatred toward an attacker probably grows by the damage dealt times that hero's attack hatred factor. The hero table gives 1.5 for the knight and 0.5 for the ranger, so I'll assert against those. I won't assume how much HP a 60-point hit actually removes, because armour or other modifiers may reduce it. Instead I'll record the skeleton's HP before and after each `Damage` call and use the real difference. Each hero's hatred must then equal its starting value from `HatredDict` plus that difference times its factor, within two decimal places. With the knight's larger factor, `GetMaxHatredCharacter` should return the knight.

For the failure path I'll kill the heroes one at a time with a very large `Damage` call sourced from the skeleton. After the first hero falls, `Hero.currentControledHero` should be the second hero and `GameManager.ins.gameIsOver` should still be false. That catches a bug where any single death ends the run. After the second hero dies, `gameIsOver` must be true. The defeat menu is probably shown asynchronously, so I'll use `RunUntil` with a bound of 10 rather than asserting at once.

Persistence matters as much as the screen. `Client.Campaign[101].ClearRank` should stay 0. The server's player record for "10001" should hold no entry under Campaign/Info/"101". I'll read it under `State.Sync` so the check doesn't race the server thread. Both tests depend only on level 101's starting roster, and heroes 0 and 1 must be the knight and ranger. If that roster changes, these indices need another look.